Actors misbehave in two ways when their visual object is separate from the actor or unset. With color blending turned on, the color tint lands on the actor's own renderer and never on the configured visual object, so a lamp whose bulb is a separate mesh never changes color. An actor that has no visual object set breaks at startup and never animates, even though it should fall back to its own object. I want both cases to work, so that split actor/visual setups and bare actors behave as expected.

Right now Awake reads visuals.visualObject straight away to grab its Transform and capture the original transform. The existing comment there admits the null fallback only happens later, after OnStart. So an actor with no visualObject fails in Awake, and the rest of the activation probably never runs. The color blend in the update path writes to renderer.material.color on the actor itself. The old comment says this on purpose, but it is wrong whenever the visual object lives on a different GameObject.

My fix is to move the fallback into Awake, setting visualObject to gameObject when it is null, before the Transform is cached. I will also point the blend at visuals.visualObject.renderer.material. That material is still instanced, so the tint stays per object. I could instead keep tinting the actor and copy the color across afterward, but the visual object is the thing that is supposed to carry the look, so writing to it directly is simpler. Whether the later fallback in OnStart is still needed is something I still need to check. Also, if the visual object has no renderer, the blend would probably fail, so blending should only be set up on objects that actually render.

In the DSP-clock test I will null out the crate's visualObject. That forces the fallback, and the crate should still rise to y = 1 when activation completes. I will also add a lamp whose bulb is a separate cube, with blendMainColor on and timing and materials borrowed from the door. Halfway through, the bulb's blue channel should sit in the same .15 to .3 band as the door's.